PhotoMarathon builds every file path it uses with Windows backslashes. That covers the settings file, the participants, themes and rules files, the language files, and the picture and gallery folders. On Linux or macOS under Mono, these paths do not resolve. The program cannot find its configuration or translations, and it cannot count pictures on a selected drive, so it is unusable there. The program should locate and write its files correctly on those systems while still working on Windows. This matters for organisers who run the contest on non-Windows machines.

Today ConfigApplicationPath returns the executable's directory with a trailing backslash. Callers then append relative pieces like "ConfigFiles\\photomarathon.xml", "TranslationFiles\\Language_" plus the language code, "ConfigFiles\\participants.xml" and "ConfigFiles\\Themes.xml". The picture counter appends "\\" to selectedDrive before calling Directory.GetFiles with "*.jpg" and SearchOption.AllDirectories. On Unix a backslash is an ordinary file name character, not a separator. Each load therefore looks for one oddly named file in the folder above the application folder and fails with an error.

Windows accepts the forward slash as a separator, and Unix requires it. So I can switch every literal separator to "/" and both platforms will work. Path.Combine with Path.DirectorySeparatorChar is the more idiomatic choice. But the code already builds paths by concatenation everywhere: ConfigApplicationPath is expected to end in a separator, and stored paths are kept with a trailing separator so callers can append to them. Replacing the character keeps all of those call sites and that convention intact, and Path.Combine would mean rewriting each one. The settings form writes picturespath and galleriespath with a forced trailing separator. That check and the suffix have to become "/" as well, or a value missing its separator gets a backslash appended on Unix.

The same separators appear in other files, and those need the same edit. This includes the settings form's language scan and its load, delete and rewrite of photomarathon.xml. It also includes the rules form, which deletes and rewrites rules.xml, the code that reads rules.xml back, and the "/12" and "/24" split folders under the pictures and galleries paths. Windows paths saved in an existing photomarathon.xml still end in backslashes. They keep working on Windows, because the trailing-slash check only appends a "/" and never strips a backslash. Any remaining backslash literal elsewhere in the project still needs a search.

A test should point ConfigApplicationPath at a temporary folder containing ConfigFiles and TranslationFiles. It should then check that the config, themes, participants and language files load on a Unix runtime. It should also check that the picture count finds .jpg files in nested folders, and that a saved path gains exactly one trailing "/".